The mute-state fields in the sound-muting script are called `levelm` and `levelm2`. Those names say nothing about what the fields hold, and the same names appear in the other mute scripts. The fields should get names that say they hold the stored mute value and the muted flag, so the code is easier to read and maintain.

Right now `SoundsStatus` reads the "MuteSounds" PlayerPrefs integer into `levelm`. It sets `levelm2` to true only when that value equals 1, sets it to false otherwise, and returns `levelm2`. The logic is fine. The problem is that the names hint at "level" something and give no sign that one is the raw stored value and the other is the muted flag. The same pair, with the same pattern, appears in `MuteSpecificAudio` and `LevelManager`, which read "LevelMusic".

I'll rename them to `muteValue` and `isMuted` in all three classes so the vocabulary stays the same everywhere. I'm only renaming, not folding the branch into a single expression, so the behaviour can't change. A missing key still reads as 0 and leaves sound on. The fields are private, so nothing outside each class should reference them. Any test only needs to confirm that a stored 1 returns true and that 0 or a missing key returns false.